The style quantity selection grid in POS lists each variant by its plain SKU, which is often the same across sizes and colors of one style. Cashiers cannot tell the rows apart or match them to labels. Each row should show the variant's full, extended SKU instead.

Right now the constructor builds each StyleQuantitySelectionViewModel from the rows that EntityTools.GetStyleBySku returns. It passes the typed-in sku and then r.Sku as the row's own SKU. That value is probably the shared style-level SKU, so the variants of one style look alike in the grid apart from size and color. The result type for procGetStyleBySkuAndInvGroup is gaining a SkuExtended column, which the procedure probably fills with the per-variant code. The smallest fix is to pass r.SkuExtended in that same argument position and leave the rest of the projection alone.

The stored procedure has to return SkuExtended, and that still needs checking. Otherwise the column probably reads as null and the grid shows blanks. I also need to check whether anything downstream uses that view-model field for lookups, not just for display. A test should confirm that a style with several variants shows a distinct extended SKU on each row.